The cap test checks flags, music and mesh triangles, but nothing confirms that the HUD art (power meter, coin and the metal, wing and vanish cap icons) really loads from embedded resources. A wrong resource name would quietly show a plain white texture. That should fail a test.

After a wing cap is collected, the test checks that `Effects.Caps` is empty, that the `MARIO_WING_CAP` flag is set, that background music is playing and that the Mario mesh has the expected triangle count. None of that touches the HUD textures. A missing embedded resource probably falls back to `Effects.White()`, so the game still runs and the fault goes unnoticed. I am placing the new check in this test, where cap art has just been in use.

For each of "power.rgba", "coin.rgba", "cap_metal.rgba", "cap_wing.rgba" and "cap_vanish.rgba", I will call `Effects.LoadEmbedded` with `FilterMode.Point` and assert that the result is not the same object as `Effects.White()`. Comparing by reference is the direct way to catch the fallback. `White()` probably returns a shared instance, and I still need to confirm that. As a second guard I will assert that the log contains no "missing resource" text. That catches a failed lookup even if the fallback object turns out not to be the shared one.